The print setup view model for the motor program breaks on machines that have no default printer, or whose printers have incomplete tickets. Reading the page orientation crashes when there is no default queue or when its ticket carries no orientation. Building the page-size list crashes when the selected queue has no default ticket or media size. Also, the list of page sizes fills up but the view never hears about it. A selected size with a missing width or height should yield an empty size instead of a made-up one. The print dialog should stay usable on such machines and reflect the sizes it finds.

Right now the orientation setup takes the LocalPrintServer's DefaultPrintQueue and chains straight through CurrentJobSettings.CurrentPrintTicket.PageOrientation.Value. DefaultPrintQueue can probably be null when no default printer is configured. PageOrientation is nullable, so calling .Value on an empty one throws. I'll take the queue into a local, take the orientation only if the queue exists, and assign SelectedPageOrientation only when the value is present. Otherwise the current orientation stays as it is. The existing comment already says it reads the default printer, not SelectedPrintQueue. I'm not changing which source is used, only guarding it, and I'll update the comment to match.

PreparePageSizesForQ has the same problem. Inside its Any predicate it dereferences SelectedPrintQueue.DefaultPrintTicket.PageMediaSize twice. I'll capture the default size once, as null when either the ticket or its media size is missing, and run the "is it missing from the capabilities" check only when that size exists. With no default size there's nothing to compare against, so no Unknown entry gets added. The Unknown entry still uses the capability's oriented width and height with GetValueOrDefault, and the capability entries are still sorted by PageMediaSizeName.

The bigger problem is change notification. The code calls Add and AddRange on the existing PageSizes list, and the comment admits that only replacing PageSizes raises PropertyChanged. So the view never refreshes. I could make PageSizes an ObservableCollection, but that changes its type, and other bindings or code may depend on it being a List, which I'd have to check. Building a fresh List<PageMediaSize> and assigning it to PageSizes at the end keeps the type and goes through the setter that already raises PropertyChanged. One side effect: sizes are no longer appended to whatever the list held before, so calling this twice no longer stacks duplicates. I think that's what was wanted anyway. If an exception fires partway through, PageSizes keeps its old contents rather than ending up half-filled. The PrintQueueException catch stays as it is.

The size getter returns Size.Empty when nothing is selected. Otherwise it substitutes Size.Empty's components for a missing Width or Height. Size.Empty's width and height are negative infinity, and Size's constructor rejects negative values, so that throws instead of producing a size. I'll return Size.Empty when either dimension is missing. The final return line can stay, since by then both values exist.

Tests should cover three things. First, orientation is left unchanged when there is no default queue or no orientation. Second, page sizes load without throwing when the default ticket or its media size is null, and no Unknown entry appears in that case. Third, PageSizes raises PropertyChanged exactly on replacement, and an Unknown entry comes first when the default size isn't among the capabilities. For the getter, a selected size with only a width should return Size.Empty. Print queues are hard to fake, so some of this may need the print access wrapped behind something mockable. I still need to check what the project already provides for that.